The code that reads the external storage root through JNI has misleading local names. The Environment class handle is called `jclassEvnir`, which is a typo. The method ID is called `m_getAbsolutePath`, but it is looked up for `getPath`. Anyone reading or later changing this code may think it calls `getAbsolutePath`. The names should match what the code does, and nothing about its behavior should change.

The method wraps `android.os.Environment` in an `AndroidJavaClass` and looks up the static `getExternalStorageDirectory` with signature `()Ljava/io/File;`. It calls it to get a File object, then gets the File's class. It looks up `getPath` returning `Ljava/lang/String;`, calls it, and copies the result into `_sdCardRoot` via `GetStringUTFChars`. The problem is only naming. `jclassEvnir` is a misspelling. `m_getAbsolutePath` holds the ID of `getPath`, and those two can return different strings, so the name suggests behavior the code does not have.

I could instead switch the lookup to `getAbsolutePath` so the existing name becomes true. That would change what `_sdCardRoot` holds, which is a behavior change and not what is wanted here. So I rename the variable to `m_getPath` and keep the call. The class handle becomes `jclassEnvironment`, and every use of it is updated. Both names are locals, so nothing outside this block is affected. I only need to make sure every reference within the try block is renamed so it still compiles. The same cleanup of typos and vague names is going into other files as well. No behavior test is needed: the JNI call sequence, method names and signatures stay identical. A build plus a device check that `_sdCardRoot` is unchanged is enough.